The alarm operation tests copy the save and load code from the alarms window into private helpers and then check that copy against itself. They pass no matter what the real window does, and they will drift from it. I want the operation tests to run only real code. The drag-and-drop editing view model should give the right causes, effect and operation number. Deleting a stored operation should renumber the rest and keep the other rows intact. The clone test should also keep working once the cause view model no longer lets callers set LastId.

Right now the operation tests depend on two private helpers. SaveNew rebuilds what butSave_Click does for a new operation. It builds an Operation from the edited view model, writes the Operation, OperationCausesCollection and OperationEffects rows by hand through EntityModel.entities, and wraps the result in a new OperationViewModel. Load rebuilds wndAlarms.Load, with its own fill lambda that maps rows back into Cause and Effect objects. The first test saves through SaveNew, reopens the database and checks what Load returns. The second saves three operations and edits the third by hand-written SaveExisting steps. It deletes the first through AlarmsViewModel.Delete and reads everything back with Load again.

The trouble is that none of that save or load logic is the application's. If butSave_Click or wndAlarms.Load change, these tests stay green, because they check a private copy of the code. Most of what they assert, such as timers, flag values and catalog lookups on reload, is really a check on the test's own helpers.

One option the code suggests is to move save and load out of the windows into a service the tests can call. That is a production refactor with its own risk, and I don't want to tie it to cleaning up the tests. So I'll drop both helpers and test only what reaches real code. The drop test will assert straight on the view model. GetCausesWithNoRepetitions should give point 70 as a SingleEvent and zone 4 as a Zone, both "Fire alarm". The effect should be output 3 with LastId 4, catalog id 26, "Activate". UpdateOperationId should set OperationId to 1.

For the delete test, I'll seed rows through OperationService.AddOperation with a small helper, which is probably the same shape the other test file already uses. Each operation gets one cause of device type 5 with device 0 and one zone cause with a chosen zone, plus an effect. That skips the hand-made save path. After AlarmsViewModel.Delete and a reopen, a fresh OperationService should report operationIds 1 and 2 in id order. The third operation's causes should still be devices 0 and 6. The system cause total should be 4, two causes each for the two operations left, and OperationsNumber should drop to 2.

There is an edge case in how Delete is called. I build an OperationViewModel around a bare Operation that only has Id set. The OperationViewModel constructor no longer falls back when Causes or OperatorItem is null, so this only works if Operation sets those by default. The removed Load code reads op.OperatorItem right after new Operation, which suggests it does, but I still need to check. An EffectItem that stays null and goes into EffectViewModel also needs a look. Drop now casts the catalog straight from the hashtable, so the test catalogs must hold an entry for every type the drop uses. _causeCatalogs is still passed in, which covers that.

The clone test sets clone.Causes[0].LastId, and that won't compile once the CauseViewModel LastId setter goes away. It has to set clone.Causes[0].Model.LastId instead. The Model change doesn't notify through the view model, which is fine here, since the test only checks that the clone doesn't share state with the listed item. The System, System.Collections.Generic and EvolutionData.ModelClass usings go away with the helpers. The tests should pin down the deduplicated causes and effect from a drop, the operation number and the renumbering on delete. They should also check that the remaining operation's causes survive.